Values that the line loop writes are built from dynamic keywords such as $[$4.0.0] or $[ORDR.CardCode]. This covers the per-line value to set and the value used after the loop. Today these values are formatted differently from other universal functions that fill in the same keywords, for example the macro title and copy functions. The same keyword can end up with a different text depending on which function uses it. The line loop should insert keyword data in the same plain, raw form as the rest of the functions, so configurations behave consistently.

The line loop builds its value in two places. One is the per-row final result, where the value comes from GetSqlValuesToSet and then goes through ReplaceDynamicKeywordsWithData before the $[LINNUM] substitution. The other is the post-loop compare value, which is computed with row 0. Both call ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.NoQuotes. Other callers use other styles. The macro title uses UnSanitizedValue, and the macro copy code uses ForFunctionControl. So the text of a keyword depends on which function reads it.

I am settling on DynamicItemDataOutputStyle.RawStyle everywhere. The macro controllers are moving to it, and so are the new event-log writer, the external launcher and the scripter keyword expression. In the line loop I only swap NoQuotes for RawStyle in both calls. The row arguments, the FormDataObjectKey argument and the order stay the same, so LINNUM still runs last. I also drop the using directives for SBO.SboCommon and SBO.Model, since nothing in this file appears to need them any more. That should be confirmed by a clean build.

The edge cases sit in the post-loop path. There the resolved value feeds comparisons such as LessThan and GreaterThan, so I need to check that RawStyle output still parses numerically under the current culture. I also need to check whether it differs from NoQuotes in quoting or number formatting. Whether any remaining callers or the style values themselves can be retired still needs a look. A test should pin that a keyword resolves to the same text in the line loop as in the title macro. It should also cover that $[LINNUM] produced by SQL or keyword replacement still gets substituted, and that a numeric keyword compares correctly after the loop.